Backups fail or come back wrong depending on the machine's regional settings. Backup file names are built from the culture's default date text, so a culture like en-US puts '/' in the name, which a file name can't hold. Reading names back depends on the culture too. Pruning the oldest backup breaks along with this. Getting the last backup always returns nothing, and starting a backup does nothing. Backups should work the same under any culture.

Right now `CreateBackup` names files with `DateTime.Now.ToString()` and only swaps ':' for '-'. Under en-US that still leaves '/' in the name, so the path is invalid. `GetAllBackups` does the reverse: it turns every '-' back into ':' and calls `DateTime.Parse`. That only works if the culture's date part has no '-' and the culture's parser accepts the result. The pruning step rebuilds the oldest file name with the same `min.ToString()` trick, so it inherits the same fragility. `GetLastBackup` is a stub returning null.

Patching the character replacements is not enough, because another culture could bring another separator or order. Instead I'll fix one invariant format, "yyyy-MM-dd HH-mm-ss", in a single constant. I'll use it with `CultureInfo.InvariantCulture` for writing names, for the pruning delete, and for `ParseExact` on read. The format is also sortable, which is handy. `GetLastBackup` can then sort the parsed dates, take the newest, and open that .SM file. If there are none, it returns null. Opening needs an overload of `SiteStream.Open` that takes a path, with the existing parameterless one delegating to it. `StartBackup` should actually kick off `CreateBackup` on a new thread, passing the current synchronization context.

One caveat: any file in the backup folder whose name doesn't match the format will now make `ParseExact` throw. Tests should force an en-US culture and check several things. A created backup should parse back to roughly now and have readable .SM and .txt files. The oldest pair should be deleted when pruning. `GetLastBackup` should return null when empty and the newest backup's sites otherwise.